When an edited stock bill line switches to a different product, the change is posted as a net quantity difference rather than moving stock between keys. The old product's stock then stays wrong and the new product's stock is never updated. A product change should be handled like a change of store or batch.

When a saved line is compared against its edited version, the code looks for differences in ktypeid, blockno, prodate, ftypeid, stypeid, c3typeid and c4typeid. If any of these differ, it sends a full outbound record for the new bucket and a full return record for the old bucket instead of one difference record. ptypeid is not part of that check. A line whose product was swapped but whose store, batch and custom keys stayed the same therefore falls through to the difference path. The net quantity then lands on a single product, even though two products are affected.

The fix is to add a ptypeid comparison to the same condition, so a product change forces the full reversal and re-application. I am putting it in the existing check rather than adding a separate branch, because the full-record path already carries every key on both records. The sibling bill builders in the stock, sale and buy areas probably need the same ptypeid check, and I should confirm each one. Equals is called on the edited row's values, so ptypeid must not be null there. A test should edit only the product of a saved line and assert that two full records come out, one for each product, with the right quantities.